When no internal-channel reading comes back at all, the coupling check reports Weak instead of Poor. The "no reading at all" case is never detected. It should report Poor so a completely failed measurement is not mistaken for a partial one.

The coupling check counts missing readings. It counts one for the Umax reading at `measurementResults[5][0]`, then loops over the remaining channel and group slots. The comment says that is 1 plus 3 for group 0 on channels 9, 11 and 13, plus 4 channels times 4 groups (6 to 9). That totals 20. The code and comment use 21 as the "nothing came back" count. Since `failureCount` probably cannot exceed 20, the Poor branch is unreachable and every total failure falls through to Weak. I still need to confirm that the loop bounds really cover exactly those slots.

The fix is to compare against 20 and correct the arithmetic in the comment. I could derive the total from the loop bounds instead of a literal, but that is a larger restructuring than this bug needs. Switching to `>=` would only hide a future miscount. Tests should check three cases: all readings null gives Poor, exactly one reading present gives Weak, and none missing skips both branches.